The v6 player controller has several small bugs that show up in play. After a crash, the music comes back on a different schedule from the lights. Once the lap timer runs out, the finish state is re-entered every frame. Driving off the orange sideline onto another surface keeps the slow sideline handling. Finishing can load more than one scene. The manual finish key does nothing while boosted. Each placed marker leaves a stray empty object behind. A bad high-score file leaves the file handle open. All of these should behave sensibly, matching the fixes going into the other controller versions.

Several faults in this controller share a cause: a condition is too loose or is checked in the wrong place. In the crash recovery branch, `audioMusic.volume` is set to `lightFadeTimer * 0.6f`, while each light's intensity uses `lightFadeTimer / recoverTime`. The music therefore reaches 0.6 after one second whatever `recoverTime` is, and keeps rising past that if recovery takes longer. Dividing by `recoverTime` ties both fades to the same curve, and the music still rises to 0.6 by the time recovery finishes. In `updateUI`, once `time <= 0`, the code sets `currentState = PlayerState.finish` and `speedHolder = speed` on every call. This probably overwrites the held speed each frame while the car slows. Guarding on `currentState != PlayerState.finish` makes it fire once.

The road raycast has a nesting bug. Any hit enters the outer branch, and only an Orange hit does anything there. So landing on a non-Orange surface never reaches `updateGear()`, and the sideline rotate degree and max speed stay in effect. Because the ray almost always hits something, the else branch is close to dead code. I'll fold the tag test into the same condition so that every non-Orange case falls through to `updateGear()`.

In the finish state, after `SceneManager.LoadScene` is called, the controller keeps running until the scene actually switches. Later steps would see the changed Level and load another scene. Setting `enabled = false` right after loading stops that, and I'd rather do this than add another flag. The manual finish switch lists `straight` and `turn` but not `boosted`, so I'm adding it to the same fall-through case. The marker code calls `Instantiate(new GameObject(), ...)`, which creates an empty object and then a clone of it. Creating one object and setting its position removes the orphan. The high-score read closes the file only on success, so I'm wrapping the read and the `dataList[0]` access in try/finally. Some of the same fixes are going into v2, v4, v7 and `HighScoreController`.

Tests should check that at the halfway point of `recoverTime` the music volume is 0.3. They should also check that `speedHolder` is captured once when time expires, that leaving orange onto a differently tagged collider restores gear values, that boosted can be finished by hand, and that one key press leaves exactly one "Marker" object. Finally, a truncated or empty high-score file should not leave the file locked.